The "more lives" dialog decides whether to show "Get More Lives!" or the full-lives view by comparing the player's lives against a hardcoded 5, under a misleading name. That threshold should follow the game's real maximum-lives setting, so the dialog stays correct if that cap changes.

In MoreLivesUIDialog, the setup reads the player's Lives total from HugoPlayerDataManager. It compares that against a local heartOffset of 5 to toggle _livesNeededObject and _fullLivesObject and to set the header text. The 5 is really the lives cap, and "heartOffset" hides that. If the cap is defined elsewhere and ever differs, the dialog will show the wrong state. HugoPlayerModel.NUM_MAX_LIVES, as I understand it, is where the cap lives. I'll read it into a local called maxLives and keep the same comparisons, lives < maxLives and lives >= maxLives. Behaviour is unchanged while that constant equals 5, which I still need to confirm.

Edge cases: at exactly the cap, the full-lives view shows. Above the cap, for example with bonus lives, it also shows full. Below the cap, the needed view and "Get More Lives!" show.

Other places that hardcode a lives cap probably deserve a look too. A test should set lives to one below, equal to, and above NUM_MAX_LIVES and check which object is active and what the header says.